On the serial-number binding screen, a save that fails is silent. One example is a box code that cannot be sent as a number. The serial is cleared, focus goes back to the box field, and nothing tells the operator the save failed or why. The screen should say the save failed and give the reason.

The save path in the SN screen converts boxNum with Convert.ToInt32 before calling SerialNoDal.SaveSN. A non-numeric box code such as "X100003" throws there. The exception lands in a bare catch (Exception) that re-enables button2, empties txtSN and refocuses txtBoxNum, but leaves labMsg as it was. The operator sees the serial vanish and can't tell a failure from a success. The smallest fix is to catch the exception and set labMsg to "保存失败：" followed by ex.Message. I'll keep the existing recovery (clear the serial, return focus) and keep the exception from escaping the handler. I'll also touch the comment above the conversion. The box-lookup catch has a similar problem, since it puts the stack trace in labItemName, so I'll tidy that alongside.

The existing refusal test gets a third case. It scans "X100003" as the box, types "SN3" into txtSN and saves. Then it asserts that nothing is sent and that labMsg starts with "保存失败". Using a prefix check keeps the test independent of the exact exception text.